The work-area UI tests each build the same scaffolding by hand. The pieces are: an MDI main form, a timer that answers modal dialogs and message boxes, a throwaway project database with a root, a 土建 folder and the 基础表 and 地梁表 sheets, and reflection helpers for private fields and tree clicks. Every test file also repeats the same long block of using directives. The copies have already drifted in timer intervals and in how dialogs are answered. I want one shared set-up that these test classes reuse, so each file only states what is particular to its tests, and the behaviour of the tests stays unchanged.

The jobs test class builds its whole world in its constructor. It points DbHelperSQLite.RepIndex at a fresh template file, makes a project database with NewProject and adds the root node and the 土建 folder. Under the folder it puts the two workbooks 基础表 and 地梁表, and it saves a cell buffer with "桩基" at (1,1) into the content table for 基础表. Then it shows an MDI main form and starts a 300 ms timer. On each tick the timer walks the open modal forms. It answers a MessageBoxForm with OK and records its text, hands other dialogs to a queue of answers, and closes and records the rest. Dispose resets UserInfor's current project, sheet and project list. Helpers for reflection, file dialogs, opening the work area, selecting tree nodes, listing children and reading cell (1,1) follow in the same class.

The sibling classes WorkAreaJobs9Tests and WorkAreaTests do nearly the same thing with small differences. One uses a 100 ms timer, an onDialog callback instead of a queue, and a Visible check. The other uses 1500 ms and keeps a list called dialogs. These variations are not deliberate. The fix is to lift all of this into an abstract WorkAreaFixture that owns the main form, files, contents, messages, answers and onDialog. Its constructor takes the project name, plus an extra flag that WorkAreaTests passes as true. I also want a UiTest base that holds Find, All, Get, Call and Press. The common usings move to global usings in a single file, so each test file keeps only its using of BELMETRO.Model.

I could use an xUnit class fixture through IClassFixture instead of inheritance. But these tests need a fresh database and fresh forms per test, and they reach fields like sheetFile, folder and messages directly. A base class whose constructor runs per test keeps that behaviour and those names. The content differs per test class, so the base provides Store(file, edit). This class then calls Store(sheetFile, c => c.S(1, 1, 0, "桩基")) and keeps its original sheet contents. Jobs9 stored the buffer for both sheets, so its constructor will need its own Store calls for each.

There are edge cases to watch. The merged dialog handler must serve both the queue style and the onDialog style. The combined Visible and seen filtering must not skip a dialog that the older loop would have caught. Message text was recorded differently before: this class kept "title:text" and Jobs9 kept only the text. Assertions that match on messages need checking against whatever format the fixture settles on. The timer interval will probably become a single value, so tests that rely on slow closing, like the 1500 ms one, deserve a look.

Dispose has to keep resetting UserInfor, including the project list. RepIndex now ends up set by the fixture. Other places also need updating: every remaining test file that declares the same usings or private Get/All helpers would clash with the protected versions or leave duplicate usings. A static Get in a derived class would hide the base one, which should be removed or noted. The HomeFixture in the new shared file covers the program-folder tests in the same way.

No new test is needed. The evidence that this works is that every existing work-area test still passes unchanged against the fixture. That includes the Cell11 reads of "桩基", the rename, move, copy, export and import jobs that use answers and FileAnswer, and the message assertions.